The invasion screen controller hard-codes its gameplay tuning numbers inline: 20 energy cap per fused crystal, the 10000 default HFL energy cap, 500 energy per thawed crystal, 500 energy per HFL shot at level 0, 2000 energy capacity per energy Swarm Lord, the 28800-second War Cry window and the 172800-second invasion timer. Because these values are repeated in the UI text, the math and the state setup, a balance change has to be found and edited in every spot, and any missed spot makes the displayed numbers drift from actual behaviour. These values should live in one shared place, with no change to current behaviour.

Right now the controller repeats each balance value as a literal wherever it is used. The fuse-crystal path multiplies desiredQty by 20 in three places: the left action button update, the fuse tooltip text, and FuseCrystal itself. The advanced energy breakdown compares CachedUnitCap against 10000. It prints 10000 as the default, and it multiplies the HFL_CRYSTALS_FUSED player stat by 20. CalcThawCrystalInfo divides the remaining headroom by 500 and multiplies the result by 500. The advanced info text repeats 20 and 500 again. The HFL activation message uses 500 for the per-shot cost. The Swarm Lord reward line uses 2000. The War Cry progress bar divides by 28800f, and starting an invasion sets InvasionTimeRemaining to 172800f.

This layout breaks down when someone tunes one value. If the per-crystal cap raise changes in FuseCrystal but the tooltip or the breakdown still says 20, the player sees a wrong number. Nothing in the compiler catches that mismatch. The breakdown is the worst case. Its own comment says it assumes the cap is the default plus 20 per crystal fused. If either piece of that assumption is edited in one place only, the advanced readout stops summing to CachedUnitCap.

I'll refer to named values on the existing Constants class, which the project probably already uses for similar tuning. Each literal gets its own name: the cap raise per fused crystal, the default max HFL energy, energy from thawing, the default HFL energy cost, energy storage per energy Swarm Lord defeated, the default War Cry time and the default invasion time. The two 500s are kept separate on purpose. Thaw yield and shot cost only happen to match today, and folding them into one name would tie two unrelated balance knobs together. I could add private consts inside this controller instead, but the same numbers are probably used wherever the real cap and shot cost are computed. Those places need to read the same definitions, so I should check them and point them at the shared constants as well.

Types need care, because several expressions depend on the literal's type. The War Cry constant has to be a float (or ObscuredFloat needs to convert cleanly) so that the progress value keeps floating-point division. The invasion time must assign to InvasionTimeRemaining the same way 172800f does. The thaw constant is used in Quad division and Quad multiplication, so it needs to be an int or similar type that Quad operators accept. Otherwise chargesCap could change, or the code could stop compiling. The Swarm Lord constant goes into string.Format and the crystal constants are concatenated into strings, so they must print as plain integers like "20" and "500", not "20.0". The check that CachedUnitCap is above the default should stay strictly greater-than, as it is now.

The comments next to the fused-crystal and War Cry code quote concrete numbers: 7 crystals giving +140, 10000, 20 per crystal, and 28800 and 7200 seconds for 0.75. I'll keep those as worked examples, since they still hold while the constant values are unchanged. The War Cry reset to 0 is a plain "cleared" value, not a tuning number, so it stays a literal.

Tests should confirm that nothing changes. Fusing 7 crystals should still show +140 and raise the cap by 140. Thawing should still give 500 energy per crystal, with the charge count limited by the remaining headroom. The War Cry bar should still read 0.75 with 7200 seconds left. A new invasion should still start at 172800 seconds. A useful extra check is that the advanced breakdown adds up to CachedUnitCap after some crystals have been fused.